Exporting a file list through the REST gateway library fails if the same client instance has already sent any other request, such as an authentication status check. The export should work on a reused client and still allow a long-running export its extended timeout.

Today ExportFileList sets the authorization header on the shared HttpClient and then raises its Timeout to 15 minutes. HttpClient only accepts a Timeout change before its first request. On a consumer that has already called something like GetUserAuthenticationStatus, that assignment throws InvalidOperationException, so the export only works as the very first call. I could drop the timeout change, but a long export would then hit the default timeout. I could raise the shared client's timeout in the constructor, but then every call would wait up to 15 minutes. So I give the consumer a second HttpClient for exports, created with the 15-minute timeout, and send the export on it.

That client needs the same JSON Accept header the constructor adds to the shared one. It also needs the token set on its own authorization header. The existing fixture starts the REST service, so it should expose that URL. The test should get a consumer from the factory, fetch a token with GetUserAuthenticationStatus, and then check that ExportFileList returns the expected file name.